The country outlines for the world canvas need to build cleanly against the current notification service and geometry types. When they cannot be loaded, the reason should appear in the main window's alert area and be written to Depiction.log, so users and support can see why the outlines are missing.

This code reads the country features and collects polygons. A MultiPolygon is split by iterating its Geometries and casting each one to Polygon. Any exception is caught and reported through SendEmptyNotification. The notification service now centres on SendNotification(string), which adds a NotificationMessage to Messages and writes the line to the log. SendEmptyNotification is probably gone from INotificationService, and if it still exists it may not log. So I will report through SendNotification and keep the existing "Unable to retrieve {0} : {1}" text.

I also drop the Depiction.API.ObjectModel import, which this file no longer needs. I spell out NetTopologySuite.Geometries.Geometry in the loop so the bare name Geometry cannot resolve to the wrong type. Adding an alias would also work, but one qualified name is less to maintain. The polys.Count == 0 fallback that follows the catch keeps running as before.

A test should check two things. First, a forced load failure adds one message to Messages and writes one log line. Second, a MultiPolygon still yields one Polygon per part.